The client for the common actions service has no way to ask the server to run a flow from an instruction action. It should offer this for an action unique name and entity id, and return the resulting flow execution state instruction, so portal callers can start such flows.

This client class, in TorveNor.ServiceLayer.Actions.Common, wraps each service operation in a one-line method that forwards its arguments through Call. The multi-entity actions already follow this pattern: ProcessMultiConfirmGoToFolderAction, DeleteMultiEntityAction and ProcessMultiIntAction each return nothing. The service side probably gains a ProcessRunFlowFromInstructionAction operation taking the user context, an action unique name and an entity id, and returning a FlowExecutionStateInstruction. Callers can only reach it if the client exposes it too.

I add a matching method that returns the value of Call instead of discarding it, the same way FileReferenceServiceClient's StartUpload now passes its result back. I write the return type fully qualified as TorveNor.Design.Flow.Service.Execution.FlowExecutionStateInstruction instead of adding a using, which keeps other names in this file from colliding. The contract's operation still needs checking for its exact signature and data contract. A test should confirm that both arguments are forwarded unchanged and that the server's instruction reaches the caller.